The test classes each carry their own copy of the same helpers: a loop that steps frames until a condition holds, a variant of it for replies that come over HTTP, and the code that picks a free loopback port and starts the game-server stand-in. The copies differ in frame limits and sleeps, and ModeTests also works out the Assets folder from its own source path. Waiting and server startup should behave the same in every test class and be written once, so the test classes read plainly and a change to timing or paths happens in one place.

Today ModeTests has two waiting helpers. Until steps up to 600 frames, 600 by default, with no pause between them. UntilReply steps at most 300 frames and sleeps 10 ms after each one, because replies from the stand-in arrive over real HTTP on other threads. LobbyTests has its own Until that allows 300 frames with a 5 ms sleep. NetTests has its own Until and a StartServer(replies, out port). Each of them opens a TcpListener on port 0, reads the port, stops the listener, and builds a GameServer from a replies file and a Resources folder. ModeTests also has an AssetsFolder helper that uses CallerFilePath to find src/Assets, and it assigns the result to Application.dataPath in both LogIn overloads.

This duplication is the whole problem. The copies have already drifted apart: different limits, different sleeps, and two different ways of finding the replies file. When a timing change is needed, someone has to find every copy. The choice between Until and UntilReply is also a trap. If a test uses the frame-only Until on an HTTP wait, it can burn its frames before the reply thread gets any time and fail at random.

I'll put one Until in Engine with maxFrames defaulting to 600 and a 5 ms sleep after every frame. That removes the trap, because every wait gives background replies a moment. Pure frame waits only get a little slower. The HTTP waits keep about the same total sleep they had: 600 × 5 ms is roughly UntilReply's 300 × 10 ms. I'm not keeping two entry points, since a single one is what stops tests from choosing wrongly.

Next to it I'll add a StartServer(out port, replies, folder) in Engine. It does the port probe and the start. The replies file defaults to the repo's stubs/GameServer/replies.json and the folder to BoxingAngel/Resources, both found relative to Application.dataPath. NetTests passes its own one-line replies file. ModeTests' Serve still builds a temp file with the refused packets set to res 1002 and passes that file in. The probe-then-close approach can race with another process taking the port. I'm keeping it as it is, because it is the existing behaviour and not what this cleanup is about.

Dropping AssetsFolder from ModeTests means the code now relies on Application.dataPath already pointing at the repo's src/Assets when LogIn and Serve run. The assignments in LogIn go away as well. Engine already imports CallerFilePath, so Engine.Reset or the host probably sets dataPath already, but I need to confirm that before I remove the assignments. Serve will also read replies.json through Application.dataPath before any Reset in some tests, so the value has to be right at that point too. Every call in ModeTests, LobbyTests and NetTests changes from Until or UntilReply to Engine.Until. The System.Net, Sockets, Threading and CompilerServices imports that are no longer used go, while LobbyTests and NetTests keep System.Net.Sockets. Other test files may hold more copies, and I should look for them.

No new behaviour needs its own test. The existing suites are the check. The online tests should still reach the lobby, the mail test should still show Welcome, and the refused-packet cases should still show their 1002 messages. The offline mode tests should pass with the added sleep and should not run noticeably slower.